UniverseFileIndexViewer and UniverseOffsiteFileViewer each carry their own copy of the code that files a source path into the tree. Both copies split "C:\Data\a.txt" under "C:\" and "Data", put "/home/a.txt" under "/" and "home", treat UNC roots specially, and skip paths that are already present. The two viewers also each keep a case-sensitive child lookup, and they draw the file icon the same way. Because the copies can drift apart, a fix to path handling in one viewer can silently miss the other. Both viewers should share one path-to-tree behaviour and behave identically.

Today AddFile in UniverseFileIndexViewer and AddFile in UniverseOffsiteFileViewer hold the same logic line for line. Each one splits the source path on both slash kinds with empty entries removed. A path that starts with "/" gets a "/" root and uses "/" in its folder keys. A path that starts with "\\" gets a "\\server" root. Any other path with more than one part gets a root keyed like "C:\". The middle parts become folders whose keys build up with the separator. The method exits early if the parts are empty or if FindChild already finds a node named by the full path. The offsite viewer also has its own copy of FindChild, which compares ordinally so that "a.txt" and "A.txt" stay two files, and it builds its "File" image with a CreateFileImage that probably matches the index viewer's.

What actually differs between the viewers is small. Each has its own GetFolderNode: the index viewer's is an instance method that sets up NodeInfo for the folder, and the offsite one is Shared and adds a plain folder node. After the parent is found, each sets different NodeInfo fields on the file node. So the shared piece is the walk itself, taking the root node collection, the path and a folder factory, and returning the parent collection plus the file's display name.

I'll make that walk a Friend Shared function on UniverseFileIndexViewer. It will take the factory as a Func(Of TreeNodeCollection, String, String, TreeNode), so each viewer passes AddressOf its own GetFolderNode. The file name comes back through a ByRef string, and Nothing signals both "empty path" and "already present", which are exactly the two cases where AddFile exits today. I could move everything into a common base class or module instead. But both classes already have their own base and node-info types, and the lighter step is to promote FindChild and CreateFileImage from Private to Friend Shared and have the offsite viewer call them through the UniverseFileIndexViewer class name. Its private FindChild then goes away, and its GetFolderNode uses the shared one.

The edge cases have to stay exactly as they are now. An empty or all-separator path gives no parts and returns Nothing before any folder is made. A single bare name with no leading separator gets key "" and sits at the top level. A "/" path keeps the first part in the loop, because the root carries no name of its own, while the other two root kinds skip the first part. One ordering detail matters: folders are created before the duplicate check. A duplicate path therefore still calls the factory, but that only finds the existing folders. For a first-time path the folders created are kept, just as before. strFileName is set only on success, and callers start it as "" and never read it when they get Nothing.

Every other caller stays the same. The index viewer's AddFile keeps filling its NodeInfo with file ID, size and restorable state, and the offsite AddFile keeps setting its file ID and path. Both still name the file node by the full source path so FindChild can match it later. Any other code in the offsite viewer that used its private FindChild or CreateFileImage still needs a check, so that it now resolves to the shared versions.

Since the function is Shared and takes a plain TreeNodeCollection, a test can drive it with a bare TreeView and a simple factory. It should check these cases: "C:\Data\a.txt" ends with folders "C:\" then "Data" and file name "a.txt"; "/home/a.txt" uses keys "/" and "/home/"; "\\srv\share\x" roots at "\\srv"; a repeated path returns Nothing; "a.txt" and "A.txt" both get added; and "" or "\" returns Nothing with no nodes created.